When the data manager returns more than one record with the same field, group element, group and flag numbers, loading dynamic field values fails. One load path breaks with a duplicate-key error and the other stops when building its lookup by combined id. The first record for each id should be used and the rest ignored, so the form loads instead of failing on duplicates.

In both load paths each DynamicFieldData record is keyed by concatenating FieldNo, GroupElementNo, GroupNo and FlagNo. In the first loop, a record whose id is in fieldsInFlag is added to fieldsInFlagByFieldNoGroupElementNoGroupNoFlagNo and to values with Add. A second record with the same id makes Add throw. In the flag-based path, the data from manager.GetAsArray goes straight into ToDictionary, and the existing comment already notes that this throws on a repeated key. The cause is the same in both places: duplicate records are assumed never to occur.

I want both paths to keep the first record for a key and skip the rest, so they behave alike. In the loop, the cheapest fix is to extend the existing ContainsKey check so it also skips ids already collected. TryAdd would do the same, but it may not be available on the target framework, so I'll use the explicit check. In the second path I dedupe the list itself with GroupBy on the same concatenation and First. That way the later foreach over data does not touch duplicates, which it would if I only changed the dictionary construction. One thing to keep in mind is that the concatenation can probably collide for different number combinations, and this change does not address that. A test should feed two records with the same id, check that loading does not throw, and check that the first record's value wins in both paths.